The UI test helper module reads the text of Mono's open message box through the same reflection expression in two places: when a UI call times out and the message box is reported as the cause, and when a test answers a message box. The duplication is hard to read and easy to let drift. The reading should live in one place, with no change in behaviour.

Right now, when `Pump.BeginInvoke(Work)` is not done within 60000 ms, the helper finds the open form with `OpenMessageBox()`. If there is one, it puts the form's text into the `TimeoutException` message. It gets that text by reading the non-public instance field `msgbox_text` on the form's type and converting the value with `CStr`. The answering routine repeats the exact same chain inside its `WaitFor` lambda before it passes the text to `Record` and sets `DialogResult`. Both copies depend on Mono's internal field name. I want that dependency in one small private function, `MessageText(Box As Form) As String`, next to `OpenMessageBox`, with a doc comment saying it reads Mono's message box form. Both call sites then call it.

Behaviour stays the same. The timeout path still checks `Box Is Nothing` before calling it. The answer path already returns False when no box is open. So the helper never sees Nothing, and I leave any null handling out. If the field is missing, `GetField` returns Nothing and `GetValue` throws. That is the same failure as today, only raised from one spot. No new test is needed. The existing message box tests, where `Assert.Equal(Message, Answer(Result))` compares the recorded text, already cover the path, and they should pass unchanged.